The money and efficiency penalties keep draining after the CPU recovers. Once usage or core temperature rises above 100 and then drops back, the player keeps losing money and efficiency as if still overheating. Also, the perk 8 price label shows the wrong figure. Penalties should stop when conditions recover, and the label should show what the perk costs.

While `cpufan.usage` is above 100, the update code probably starts a repeating `losemoney` invoke, guarded by `CpuUsageLossStarted`. Core temperature above 100 works the same way with `loseeff` and `CpuTempLossStarted`. The else branches only reset the flag to 0. Nothing stops the scheduled invoke, so the drain continues forever. Each later overload then schedules another one on top. The fix is to call `CancelInvoke` by name in each else branch. Checking inside `losemoney` or `loseeff` would also work, but cancelling keeps the start and stop in one place. The else branch runs every frame that usage is not above 100, including when usage is exactly 100. Calling `CancelInvoke` when nothing is scheduled is harmless.

For the perk 8 row, the label computes `1780 * (GameState.perk8prog + 1)`. It should show `500 * (perk8prog + 1)`. I still need to check that this matches what the purchase code actually charges. Tests should drive usage or temperature above 100 and back, then wait and assert that money and efficiency stop falling. A test should also read the perk 8 label at a known `perk8prog`.